The main form's event-handler code no longer matches the redesigned form or the current infrastructure. It refers to controls that have been renamed or removed, such as the old manual-trading control, cube checkbox, mandate radio buttons and refresh timer. It also calls the old exception logger and settings helpers. Several handlers are not attached to any control, so clicking exit, logout, mandate or cube options does nothing. Each handler should be tied to its control on the new layout and should log and save settings through the current services. Exit should confirm and shut down cleanly against the new root and data manager, so the app builds, responds and closes properly.

Today every handler in this part of frmMain reports errors through ExceptionLogger.LogException(ExceptionLogger.Logger, ...) and persists settings through SaveSettings(). It works against controls named ucManualTrading, chkLargeCubes, chkDebugClosedTrades, rbMandateOn/rbMandateOff, pnlMandate, pnlTrading and tmrRefresh. None of the handlers carries a Handles clause. Whether any of them are attached with AddHandler somewhere else still needs a look, but as written they are not wired. The sibling partial files already target a different API: they use Settings.Instance with Settings.Save(), UC_ManualTrading1, UpdateP2PMenus, and RootManager.Instance.Start/Stop, and the ribbon handler gets its wiring through Handles ribbonMain.TabItemClicked. This file has to follow the same API or the form will not build.

So the work is mostly mechanical alignment. I route every catch block through Log.Instance.LogError and keep the same message and context strings so the log output reads as before. I replace SaveSettings() with Settings.Save(). For wiring, I attach each handler with a Handles clause to its new control: rdoLargeCubes.ToggleStateChanged, RadImageButtonElement1.Click, btnRibbonLogout.Click, togglebtnClosedTrades.Click, btnEditMandate1.Click, rdoMandateOn/rdoMandateOff.ToggleStateChanged, and Me.FormClosing. I could attach them with AddHandler in the constructor instead, but the ribbon file already uses Handles, and keeping one style makes a missing hookup easy to spot.

The cube option changes meaning. The control is now a radio labelled for large cubes, and "large" means the standard size, so On maps to CubeSize 1 and anything else maps to 2 (mini). That inverts the old checkbox mapping. Resizing now goes through UC_ManualTrading1.SetupViewMode() instead of a form-level ResizeCubes. One thing to watch is that ToggleStateChanged also fires when the radio is set from code, for example while settings load. That would rewrite and save the setting at startup, so I need to check how the radio gets its initial state. The mandate pair behaves well under ToggleStateChanged: a switch fires Off on one radio and On on the other, and only the On side writes MandateEnabled and saves. InitializeManualTrading now just pushes Enable1ClickTrading into the control instead of calling an Initialize method.

Logout switches to the mIsConnected field and UpdateP2PMenus. The proxy is built from MyMessageSender and MyClient, matching the renamed transport objects. I keep the ordering: the flag is cleared before the background thread starts, so a second click reaches ShowLogin. mnuMandate now opens the Settings panel, and mnuTrading opens ManualTrading through pnlManualTrading.

Closing is the most delicate part. The confirmed path no longer stops monitors one trade at a time and no longer saves the DataManager itself. It marks the manager not running and calls RootManager.Instance.Stop(), which I assume owns that cleanup now; I still need to check that Stop actually persists data. The refresh timer goes away with its control. The order stays the same otherwise: logout failures are swallowed, the ErrorOccurred handler is detached before UC_ManualTrading1.ShutDown(), and answering No still sets e.Cancel. The forced path mirrors these calls without asking. The comment there about skipped "monitor and save steps" should be checked against the new confirmed path.

Tests should pin down several things. The cube radio On must yield CubeSize 1 and Off must yield 2, with a save each time. Switching the mandate radios must store the right MandateEnabled value. A second logout click while disconnected must open the login. Answering No to the exit prompt must keep the form open. Answering Yes must stop the root manager and shut down manual trading without raising errors.